Heroes never gain experience from battles, and the pre-fight hero selection screen can stay open after a battle has started. Winning a fight should give each active hero the encounter's hero XP. The battle-finished report should carry every active hero's resulting XP, so the client and server agree on hero progression. Once the battle begins, the hero selection screen should close, because the team is fixed from that point.

Right now, when the fight starts, this controller sets FightStarted and FightStartTime, logs the event and wakes the enemy AI. It does nothing about the hero selection overlay. When the fight ends, it builds the battleFinished result from the counters and pauseTimeMS and sends it. Nothing is said about heroes at all, so XP from an encounter is never granted or reported. To close the overlay I call FightHeroSelectionUI.Instance.AttackClicked() if the instance exists and is active. Going through the screen's own attack path lets it tidy itself up, which is better than deactivating the GameObject from here.

For XP, I get the active heroes from PlayerShip.GetActiveHeroes() once, before the result is built. That list is used both to award XP and to report it. Heroes gain location.encounter.heroXp only on a victory, only when the location and its encounter exist, and only when heroXp is positive. In every other case nothing changes. Hero.GainXp probably caps XP at the hero's max level, as fusion does. I report h.data.xp after the gain, so the server gets the value after any capping. The heroes array is always sent, even after a defeat, with each heroId and its current xp. This needs System.Linq and System.Collections.Generic.

Tests should pin down three things. After a won battle, each active hero's xp in the battleFinished payload goes up by the encounter's heroXp. After a loss, xp stays the same. After the fight starts, the hero selection screen is inactive. The server side of battleFinished probably needs to accept and store the new heroes field. That still needs a look.